When Measurement1 or Measurement2 on a DeltaT is given a measurement that would create a cycle back to this DeltaT, the setter throws but leaves the rejected measurement assigned. The object is then left in a cyclic state in which Value can recurse endlessly. A rejected assignment should leave the previous measurement in place.

Right now both setters write the incoming value into _measurement1 or _measurement2 first and only then call CheckIfRecursive. When that check throws, the field already points at the offending measurement, and the comment on Measurement1 even describes this as the behaviour. The object then holds the very cycle the check was meant to reject, so a later read of Value could recurse without end. The field probably has to be stored before the check because the check walks the chain through this object, so I don't want to move the check ahead of the assignment. Instead I keep the old value in a local. If CheckIfRecursive throws InvalidOperationException, I put that old value back and rethrow.

Since the throw happens before DeltaType1, DeltaType2 or _isInvalid are touched, those stay unchanged without any extra work. The null path is untouched. I catch only InvalidOperationException, which I assume is what CheckIfRecursive throws for a cycle; that still needs a look. Any other exception would still leave the new value assigned. The Measurement1 comment has to be updated. A test should assign a valid measurement, then a cyclic one, and check that the exception propagates, that the getter returns the original measurement, and that the delta type is unchanged, for both properties.